The backup and restore code is hard to read because its local variables have meaningless names like arr, take2, text2, item2, item3, query2, list2, z1, z11, h1 and val3. Anyone changing how restore batches statements, how the identity seed is reset, or how the insert script is written has to trace each variable to learn what it holds. I want these locals to have names that describe their contents, so the code is easier to maintain and review. Behaviour must not change: the same SQL is generated and executed, the same files are written, and the same errors are logged.

The restore path reads a backup file, splits it on " ;" and, when there are more than 100 pieces, sends them in chunks of 10. It prefixes each chunk with the first piece and executes it through AppServices.WorkspaceDbNone.ExecuteCommand, logging the combined text if the call fails. The export path pages through a list, writes a column header once, then writes each row as a parenthesised value tuple, using counters to decide when to emit a comma. The identity reseed logic builds a DBCC CHECKIDENT query for SQL Server and an ALTER TABLE ... AUTO_INCREMENT query for MySQL, and it appears in two places. None of this is wrong as such. The trouble is that the locals are named arr, take2, text2, item2, item3, query2, query2Mysql, list2, z1, z11, h1 and val3, which say nothing about their contents. Two counters named z11 and h1 nested inside each other are an easy place to make a mistake.

I'm going to rename these locals in place to match their roles. arr becomes statements, take2 becomes batch, text2 becomes batchText, and item2 inside that loop becomes statement. The loop over Tables gets tableType, since it is fed to MakeGenericMethod. query2 and query2Mysql become reseedQuery and reseedQueryMysql. In the export loop, list2 becomes page, and item2 becomes row. z1 becomes headerColumns, z11 becomes writtenValues, h1 becomes writtenRows, and val3 becomes columnName because it holds the result of Converting.GetDisplayName. I'll leave names like skp, take, ind, c and val alone. They are either conventional enough or would pull more code into the change than it's worth.

I'm choosing a straight rename rather than pulling the duplicated reseed block into a shared helper or restructuring the batching loop. Those would be real refactors with behavioural risk. This change should be reviewable as "no semantic difference", and mixing the two would hide any accidental change. The duplicated reseed code gets the same new names in both copies, so a later consolidation is easier to spot.

I need to be careful about scope. statements is declared inside the Query.InsertCommand block, before the inner size check. The else branch, which runs the whole file at once and logs statements[0] on failure, uses the same variable and must be renamed too, or the code won't compile. The outer loop already uses item and fileObj, and a local named text exists in both the earlier block and the insert block. The new names must not collide with those, and row must not shadow anything in the generic writer. GetMethod("DeleteAll") is looked up by string, but that names a method, not a local, so renaming the loop variable doesn't affect it.

The renames should not alter any behaviour. Every generated string stays the same character for character: the batch text, the reseed queries, the header list and the VALUES tuples, as do the log messages. The batching itself, including prepending the first statement to every chunk, is carried over exactly. Whether that prepending is correct probably deserves its own look, separate from this rename. Because all renamed identifiers are locals, no other files should need changes.

A test should pin down observable output rather than names. Exporting a small table should produce the same insert script before and after, including comma placement between rows and between values in a page. Restoring a file with more than 100 statements should send the same sequence of command strings to ExecuteCommand. The reseed path should still pick the MySQL or SQL Server query based on LocalSettings.EnabledCompany.DBType. A clean compile plus these comparisons is enough to trust the rename.